The transfer action in the chat panel opens a dialog that is built only from the conversation owner's ID. So the user picks a transfer target from a list that ignores the candidates the panel has already gathered. The dialog should offer exactly those collected candidates. Alongside this, the file's stale using directives should be cleaned up so the panel still builds and resolves its reply form without ambiguity.

In the transfer handler, after the early-return checks, the code now builds `TransferForm` from `_conversation.UserID`. Just before that, though, the handler has gathered `currentExistUserIDList`, the set of users who are valid targets. The dialog re-derives its own list from the owner's ID and never uses that work. I'll switch to `TransferSelectForm`, constructed from `currentExistUserIDList`, so the choices match what the panel computed. Its return value still needs checking against `DialogResult.OK` before the chosen target and reason are read for the background Transfer. Whether `TransferSelectForm` exposes the same target and reason properties the code reads afterwards still needs a look.

`TransferForm` came from the `TaskForms` namespace. Once that is no longer used, I'll drop `using MineTec.CommunicationModule.TaskForms` and the unused `using MineTec.CommunicationBLL`. To keep `ReplyForm` unambiguous, I'll qualify `_replyView` as `ReplyForms.ReplyForm`, probably because another `ReplyForm` type is reachable. A test should check two things: the transfer dialog lists exactly the gathered user IDs, and cancelling it leaves the conversation untouched. It should also cover an empty candidate list.